The notional report's page breaks are wrong. Pages run longer than they should because the line counter undercounts: each group header prints four lines but counts as one, and the blank line after each group is not counted at all. Every line written should be counted so that page breaks fall where the page length says they should.

Right now, in the loop over groups, the group header is built from a format string holding several CSTConstant.VbCr breaks. It is written with WritetoFile(1, ...), and then lnPlineno goes up by only 1. The existing comment even admits that the header spans several printed lines. After the detail rows, a blank line is written with WritetoFile(lnSameLine, CSTConstant.VbCr), and lnPlineno is not touched at all. The page-break check compares against lnPlineno, so with each group the counter falls further behind the physical lines on the page.

The fix is to count what is actually printed. The header adds 4, one for each VbCr-terminated segment, and the trailing blank line adds 1. I'm taking the four-line count for the header from its format string. lcHeaderstart is prepended, so whether it adds lines of its own still needs a look. If it does, the number should grow to match.

I'd rather keep the literal increments beside the writes than count VbCr in the string at runtime. It matches how every other write in this method bumps the counter.

The comments should also be corrected so they no longer describe the undercounting as intended. As the existing comment notes, the header can still land near the bottom of a page, because breaks happen only between detail rows. That stays as it is.

A test should generate a report with several groups and check that no page exceeds the configured line limit, and that breaks fall on the expected row.